The TestResult enum is being moved to all-caps member names, so Pass, Fail and Incomplete become PASS, FAIL and INCOMPLETE. Its consumers have to follow. The V_1_3_3 in-power-transfer FOD temperature test still sets its verdict with the old mixed-case member, and it will stop compiling once the enum change lands. This test and its sibling test cases need to use the new member names. Nothing about which runs pass or fail should change, and neither should the reported descriptions or measurements. The project has to keep building and give the same verdicts as today.

This file decides the verdict for the FOD temperature check in three places, and each one calls qITestResult.UpdateTestResult(TestResult.Fail). The first is the early exit when ModuleHelperTPR.fodReachedMaxTemp is set. There the code clears the flag, records a failure with a "Tester Force stopped Testcase" description and an EssentialCheckMaxTemp measurement, and returns false. The other two are the else branches that report "FO reached Max temperature of" together with the run key found in itempvalues. None of them touches Pass or Incomplete in the parts I'm changing, so only the Fail member needs updating here.

The cause is purely a naming change in the enum, now TestResult.FAIL. One option is to keep old-named aliases on the enum so call sites don't have to change. I'd rather not, because aliases with the same underlying value leave two spellings in use and make later cleanup harder. A straight rename at each call site is mechanical, the compiler catches every one, and it keeps the vocabulary consistent with PASS and INCOMPLETE, which the other test cases are switching to at the same time.

The behaviour has to stay exactly as it is. The branch conditions, the description strings and the measurement objects are untouched, and so is the order of operations: clearing the flag before setting the result, and the return value. One thing still needs a look. If the enum's underlying values or its ToString output are used anywhere, such as reports, serialisation or comparisons against strings like "Fail", then the new casing could show up in output. I'll search for string-based uses of the result before I call this purely cosmetic.

Beyond this file, every reference to TestResult.Pass, TestResult.Fail and TestResult.Incomplete across the QITestCases, QITestCasesV_1_3_2 and V_1_3_3 folders has to be renamed in the same change, or the build breaks. There is nothing new for a test to check. The useful checks are that the solution compiles and that existing FOD temperature tests still report FAIL in the same situations. Those are a forced stop on a high-temperature reading, and a peak temperature that does not pass the limit check in the else branches. Any saved report text should also stay the same, unless the enum name leaks into it.